The COM interop interfaces for the WGestCom table objects, CtaTableCompte among them, declare their type-library and function attributes with bare numbers such as 4160 and 1. Some are written with a short or Int16 cast, some without. Nobody can tell what these values mean without looking them up. They should state their meaning in readable form, with identical behaviour toward the native type library.

Today CtaTableCompte carries TypeLibTypeAttribute(4160), and its DispId -4 GetEnumerator carries TypeLibFuncAttribute((short)1). One of the sibling interfaces already explains in a comment that 4160 is Dual | Dispatchable. Those doc comments also warn that calls go through the vtable or through IDispatch by DispId, so everything has to stay in step with the native type library. A readable form is only acceptable if it produces exactly the same attribute values. The framework already has matching enum overloads. TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable should equal 4160, and TypeLibFuncFlags.FRestricted should equal 1, which keeps GetEnumerator hidden as the restricted _NewEnum member. I prefer those flags to a shared constant or a comment next to each number, because the meaning then lives in the attribute itself.

The same edit is needed across every table interface: WgcTableGProd, ImbTableFam, CtaTableMod, WgcTableGamme, ImbTableImo, EmpTablePostEmpA, CamTableCty and probably others. Their current spellings vary, using a plain literal, a short cast or an Int16 cast. The GUIDs, DispIds, member order and the exact CustomMarshaler type strings stay untouched. A test should reflect over these interfaces and confirm that each TypeLibTypeAttribute.Value is still 4160 and each TypeLibFuncAttribute.Value on the enumerator is still 1.